The dashboard's list control has no way to show a quota metric. For a team or territory, and optionally a fiscal year, it should list one row per group with its computed value (a count of quotas or a sum of the primary field). The rows should be sorted on a chosen column in either direction and optionally cut to a given number of rows, so quota figures appear like other list metrics.

The class already fills a metric table from quotas through ComputeMetricForRecords. It takes a table with a group column and a value column, plus the team/territory key or leader id, the date range and the function, and returns the table filled with a count per group or the sum of the primary field. What is missing is an entry point in the shape the list control calls, with the row limit, sort field and sort order. I add GetSearchMetricValueForListControl. It builds the two-column table, with "Group" and "Value" standing in when groupBy or primaryField is empty, lets ComputeMetricForRecords fill it, and sorts with DataTable.Select. I bracket the column name from GetSortMetricFieldName so names containing spaces still sort. Then I import rows into a clone up to numberOfRows. Doing the cut in memory keeps the quota computation in one place instead of pushing sorting and limits into it.

Edge cases: an empty sortBy leaves the order as computed, sortOrder 0 means descending and anything else ascending, and numberOfRows of 0 or less returns every row. The fields parameter is accepted but not used here. A test should pin down descending versus ascending order, truncation at numberOfRows, the all-rows case, and the default column names when groupBy or primaryField is empty.